The Santander payer and beneficiary models cannot hold a full CPF or CNPJ. An 11-digit CPF or a 14-digit CNPJ does not fit, so a valid document comes back as zero and is reported as invalid. Both models should keep the complete document number, so boletos carry the correct payer and beneficiary document.

Today the payer class declares DocumentNumber as an int and fills it through Util.ConverteParaInteiro. The existing comment says that a document longer than about 10 digits cannot fit and yields zero, which the zero check then rejects. A CPF is 11 digits and a CNPJ is 14, so nearly every real document fails. The beneficiary class has the same int property and the same converter call, so both need fixing together. I am widening the property to long and switching to the 64-bit converter, ConverteParaInteiro64. A long holds any document that passes the length check, which rejects anything above 15 characters. I prefer this to storing a string because DocumentNumber stays numeric, so the zero check and any serialization probably keep working unchanged.

The type assignment is not changed. The beneficiary picks CNPJ for 14 or more characters and CPF otherwise, and in the payer the type is still set before the zero check. Callers that read DocumentNumber as an int still need a look, since they would now fail to compile or would narrow the value. A test should run the payer with "39053344705" as a CPF and the beneficiary with a CNPJ. Each should return an empty error and keep the exact long value, for example 11222333000181.